In online multiplayer, when the remote player's copy and the local player share a weapon type, both fire from one projectile pool. That pool's weapons already belong to the local player. The remote copy's shots then get credited to the wrong player, and kills get miscounted or are not reported. Each player's shots should be credited to that player.

Right now PlayerType builds weaponProjectiles straight from the weaponProjectilesPool transform. Every weapon in it is then claimed by this owner so it loads its stats in OnEnable. In multiplayer the second PlayerController probably reaches the same pool transform. When it sets itself as owner, it overwrites the ownership the first player set, so one of them fires arrows that belong to the other. I detect that case by looking at the first pooled weapon. If it already has an OwnerID and that owner is not us, I Instantiate a private copy of the pool and rebuild the ObjectPool from that copy. An unowned pool, or one we already own, is used as it is. An empty pool is skipped, because the check reads index 0 only when Items.Count > 0.

Checking only the first item assumes the whole pool shares one owner. That holds as long as ownership is always set in this loop. I would rather copy on demand than always copy. Always copying would clone pools in single-player for nothing. The tests should pin down the end-to-end path. A player shoots an enemy: one spawned by the server, one in versus, and one in online co-op. The mode's KillCount should reach 1, and DeactivateEnemyGC should reach the peer with that enemy's type and pool index.